DeepCopyByReflect misbehaves in two ways. It writes a copy back over static fields, which replaces shared type-level state. It also recurses without end when an object graph has a cycle. A deep copy should copy only instance state and should handle cyclic or shared references without hanging.

Today DeepCopyByReflect walks each class of the hierarchy and asks for fields with BindingFlags.Static included. That means a static reference field gets deep-copied and then set back through SetValue, so something like a shared Tag instance is silently replaced by a fresh copy. There is also no record of objects already visited. A node that points back to itself through another node makes the recursion go on forever, most likely ending in a stack overflow that the per-field catch cannot absorb.

I'll drop Static from the binding flags. I'll also thread a map from original to copy through the recursion as an optional parameter, and register each new instance before its fields are filled. That way a cycle returns the copy that is still in progress, and shared references stay shared in the copy. I'm using ConditionalWeakTable because it keys by reference identity rather than by Equals, which an overridden Equals could break.

The test should check two things. First, copying an object whose class holds a static Tag leaves that static exactly the same instance. Second, for a two-node cycle, the copy is a new object, the second node's Name carries over, and copy.Next.Next is the copy itself.